A newly supported chirp frequency transient result, which belongs to the instrument's FREQ subsystem, is being queried under CHIR:FMS instead, so the instrument rejects it or returns the wrong value. Every frequency-subsystem parameter should be queried under CHIR:FREQ, and every FM-settling parameter under CHIR:FMS.

Right now the query builder chooses the subsystem by enum order. Anything up to and including TransientParameterChirpFrequency.InstantaneousFrequencyEnd gets the "CHIR:FREQ:" prefix, and everything else gets "CHIR:FMS:". The comment already warns that this depends on where members sit. The new frequency member probably goes directly after InstantaneousFrequencyEnd and before the FMS group, so the current inclusive upper bound sends it to FMS. I'll anchor the check on the first FMS member instead, using parameter < FMSettlingLength. That way any frequency member placed before the FMS block routes correctly without editing this line again. A per-member switch would be more explicit, but the code already relies on this boundary, so moving it is the smaller change.

For this to hold, FMSettlingLength has to be the first FMS member in the enum. I still need to check that, and check that the new member sits before it. The talrino_rngTransientParameterChirpFrequency converter also needs a command string for the new member. A test should run every enum value through this method and confirm the prefix. It should show the new member and InstantaneousFrequencyEnd map to CHIR:FREQ, and FMSettlingLength and later members map to CHIR:FMS.